Emptying the recycle bin deletes a clip's media files from disk while the database transaction group is still open. When the reference count drops to zero, the files go right away. If the group later fails or rolls back, the database still points at media whose files are already gone. File removal should happen only after the database work has completed. A failed file delete should still just be logged.

Today, inside the KTTransactionGroup, the loop over clipHelpers decrements each clip's media RefCount. When the count reaches zero, the loop adds the KT_Media to the deletion list and calls clip2.DeleteFiles() on the spot, warning on failure. Later steps in the same block can still throw before group.Complete(). If that happens, files are gone but the rows remain, and that is the bug. My fix is to collect those clips in a list declared before the using block. After the block, once Complete has run and the group is disposed, I call DeleteFiles on each and keep the same Process.Warn message. Deleting before Complete, just later in the block, would still leave a window where the group can fail. If Complete or an earlier step throws, the loop is never reached, and the files stay where they are.

There is one catch. DeleteFiles probably relies on the media's property rows, such as the still image for AVI media. Those rows are queued for deletion in the same group, so once it completes they may no longer be readable. I therefore touch (Prop as Media.PropAVI)?.StillImageInfo at collection time so the value is loaded while the rows exist. Whether that property caches its result, and whether other lazily loaded data matter, still needs a look. A test should check that a forced failure before Complete leaves the files on disk. It should also check that a successful run removes the files, including the still image for AVI clips, and that shared media with a nonzero count keeps its files.